The layout self-check gives misleading results in two ways. The shared navigation is measured again for every page, so any problem in it is repeated and filed under each page's title. Labels whose text has explicit line breaks are under-measured. If the whole text fits one line's width they are never checked, and when they are, each break is not counted as a line. The result is that clipped multi-line labels go unreported. The report should list each navigation problem once, under a navigation heading, and should catch labels too short for their explicit lines.

Right now the page loop shows each page and then calls Walk on the whole shell with that page's Title. Everything outside the page area, meaning the shared navigation, is walked again on every pass, and its problems carry whichever page title is current. The visited set is passed by ref, so it may hide some of the repeats. Even so, the navigation is measured in the context of whatever page happens to be showing, which isn't meaningful.

My plan is to walk only kv.Value.Parent for each page, since that is the container holding the pages. Then, after the loop, I call Check once on every top-level shell control except that container, at depth 0, labelled "导航". This relies on all pages sharing one parent, because I keep only the last one as content. That is probably true, but I should confirm it in the shell. The other option was to skip page containers while walking the whole shell, but that means knowing which shell children are pages. Comparing against the known parent is simpler.

The label check has two faults. It returns early whenever the single-line measured width fits within l.Width + 2, with no regard for '\n' in the text. It then starts lines at 1 and adds ceil(width/wrapW) − 1 for each source line, so a text with two short lines comes out as one line. I'll let the early return apply only when the text has no '\n'. I'll start the count at 0 and add at least one line per source line, so a 250px line in a 100px label gives 3 lines. The lines * lineH + 4 height rule stays the same. Texts with "\r\n" are already normalised before the split, so those work.

Tests should cover three cases. A label reading "一\n二" that is sized for a single line must be reported as clipped, while one sized for two lines passes. A single 250px line in a 100px-wide label must need three lines. A navigation-only problem must show up once, under "导航", and not under each page's title.